The logging helper sits in its own namespace that shares the class's name. Every call in the application has to spell out `Logger.Logger.Msg(..., Logger.Logger.LogLevel.X)`, and each file carries a `using Logger;` that only adds to the confusion. The same kind of split affects the dialog/localisation helpers and the resources, which call sites still qualify with their full names. We want these helpers to belong to the application itself, so that calls read simply as `Logger.Msg(...)`. What gets logged on screen and what gets written to the log file must stay as it is today.

In this form, the bus-scan code logs every step through the doubly qualified logger. The discover loop over `lv_found` logs "discovering info for" before calling `zi.SerialDiscover`. The range search pops pairs from `lop`, logs "Searching", and then reacts to the result. It logs "Available in" and splits the range with `PushPair` when `lastl < lasth`, logs "FOUND" for a single module, or logs "Nothing in" and advances the counter with `IncScan`. Every one of these messages uses `LogLevel.NOSAVE`, so they are meant for the screen only.

The double qualification has a simple cause. Inside `namespace DranoZa`, the bare name `Logger` resolves to the namespace rather than the class. I am moving the logger into the application so it sits beside `Misc` and `L10n`. Once that is done, `Logger.Msg` and `Logger.LogLevel.NOSAVE` resolve directly. The `using Logger;` at the top would then refer to a namespace that probably no longer exists, so it has to go here and in every other file that imports it. I could instead keep the separate namespace and add a using alias per file. That only hides the naming clash and leaves the split in place, while the other files are already dropping `PrinomexDialogLib.` and `DranoZa.Properties.` qualifiers, so I am keeping the approach consistent.

The log levels need care. In `LogWindow.AddMsg`, the level that reaches the file becomes `SAVE` in place of `R1`, and the file write still happens before the queue check. That means file lines are still kept when the on-screen queue holds more than 200 waiting lines. The scan code only uses `NOSAVE`, so its messages stay off the file exactly as before. I still need to search the rest of the project for remaining uses of `R1` or `Logger.Logger`, which would now fail to compile. I should also look for any place where another type named `Logger` could shadow the moved class.

The main check is that the whole solution builds with no leftover imports or qualifiers. A test should pin down two things. A scan run writes its "Searching", "Available in", "FOUND" and "Nothing in" lines to the log window but never to the log file. A message logged at the saving level does reach the file, even while the screen queue is full.